The bit masks for the SPI chip-select pin and the GPIO output levels are built with a casted literal, `(uint)1 << pin`. This is noisier than it needs to be. The code should read cleanly and idiomatically while keeping the exact same masks sent to the MCP2210.

In the SPI transfer method, the chip-select mask passed to M_Mcp2210_xferSpiData is written as `(uint)1 << (int)cs_pin`. In setGPO, `mgpio_levels` is set with the same shape or cleared with its complement. Each one works, but the explicit cast around a literal is clutter. It also invites someone to drop the cast later and get an int shift, and `~` on that int would produce a signed value that no longer matches `mgpio_levels`. Writing the literal as `1u` types it as uint directly and gives identical values. A named helper or precomputed mask table would be heavier than three expressions call for.

The shift amounts stay as `(int)pin` and `(int)cs_pin`, since C# requires an int shift count. The OR/AND-NOT logic and the SetGpioPinVal call are untouched. A test would only need to confirm that setting and clearing a pin, and selecting a chip-select, produce the same masks as before.